In the component uninstall selection loop, the list of components matching a requested name or label is called `unAvailableComponent`. That name says the opposite of what the list holds and misleads anyone reading the installed check. Rename it so it reads correctly, with behaviour unchanged.

Inside the foreach over `components`, the code builds a list from `availableComponents`. When `sortType` is `SortType.Name`, it filters by `Name` and orders by descending `Version`, then descending `Build`. Otherwise it filters by `Label`. If the list has any entries and the first one `IsInstalled`, it calls `_componentService.UnselectComponent` with that entry's `Label`. If the list is empty, it falls into the else branch. So the variable holds the matching available components, and the "unavailable" case is really the empty list. Calling it `unAvailableComponent` inverts that meaning, and the singular form hides that it is a list.

I am renaming it to `matchingComponents` and leaving the query, ordering, the `[0]` pick and both branches exactly as they are. This is part of a wider cleanup of misleading local names in the installer engine. Existing tests covering unselection by name and by label should pass without modification.